When the Simple MAPI client reports a failure status for a send, the mailer still returns true, so callers think the message went out. It should return false for any non-zero MAPI status, as the sibling MAPI mail sender also should.

Right now the send method only reports failure through its catch blocks. Those cover COM exceptions and missing files, plus whatever the explicit throw from the last Win32 error raises. The status code stored in num2, which is probably the MAPISendMail result, is never looked at after the call. So a send that MAPI itself rejects, or that the user cancels, falls through to the success path and returns true. The class summary also claims only COM and file-not-found errors give false, and I need to widen that.

I want to test num2 after the Recipients and Files buffers are freed, not before. Returning early would skip those FreeHGlobal calls and leak the memory, because the comment says they are freed only after a successful send. Any non-zero value counts as failure. A user cancel probably lands there too, and that is acceptable. MapiMailSender has the same gap after it frees its Recipients, so it gets the same check. Tests should cover three things: a zero status returns true, a non-zero status returns false, and the buffers are still released in both cases.